In the face generator's Done prefix, the local holding the face state is named `dirt`, although it is the whole face state rather than a dirt value. In a mod that also tracks real face dirt, this misleads anyone reading the code. The variable should get an accurate name, with no change in behaviour.

The Done prefix declares a FaceState local called `dirt`. It fills that local through Face.TryState, checks its Completed flag, and passes it into a DoneState when the editor is closed and face editing is enabled. The same codebase also has a real dirt concept: FaceDirtAmount, a "dirt" store key, and a dirt attribute on imports. So `dirt` here suggests a float or a dirt setting when it is actually the full face state. That is a readability trap.

I'm renaming it to `state`, which matches its type and the TryState call that fills it. I'm leaving the guard conditions, the DoneState construction and the Face.Commit call alone. The other files get the same kind of naming cleanup (`expected`, `age` used as an index, `regressed`, short out-variables), so this fits the sweep. Since nothing outside this method can see the local, no other code needs to change. Behaviour is identical, so existing tests around Done committing and the DoneState fallback only need to keep passing.